Business modules call the shared field, table and resource managers under several different names for the same operation. Fields are built via createFieldInfo, CreateFieldInfo, CreateNewField or Create, depending on the module. Tables and resource strings have the same problem. This makes the modules hard to read and hard to search, and it keeps the managers carrying redundant entry points. Every module, including the timekeeping overtime-type code, should use the one agreed name for each operation: GetFieldInfo, LoadLocalizedTable and GetLocalizedText. Fields, combobox items and tables must behave exactly as before.

In this timekeeping file, the overtime-type helper returns five ItemCombobox entries: WT, Night, OT, OT_Night and Off. Each label is looked up through ftsmain.ResourceManager.GetString with the key "Hr_Overtime_Type_" followed by the value, and an English fallback such as "Normal time" or "Overtime night". LoadFields replaces FieldCollection with nine fields built through GARRERIAMain.FieldManager.createFieldInfo, from ID through Description, each passing false as the last argument. The table loading path calls TableManager.createTable for "Hr_Work_Time_Sheet" keyed on "ID", but only when DataSet.Tables.IndexOf reports the table is missing. RefreshDm makes the same call with no check.

The problem is not behaviour but naming. Each module grew its own spelling of the same manager calls. Here it is the lower-camel createFieldInfo and createTable. The recruitment module uses CreateFieldInfo, the shared HR module uses CreateNewField, and the payroll module uses Create on both managers. Someone reading across modules cannot tell whether these are the same operation. I want one name per operation: GetFieldInfo for fields, LoadLocalizedTable for the data tables, and GetLocalizedText for resource lookups.

I could have each manager keep the old names as thin aliases and leave callers alone. That keeps the scatter the task is meant to remove, and new code would keep copying whichever name it sees first. Renaming at the call sites is mechanical. Every argument stays the same: table name, field name, DbType and the boolean for fields, and dataset, table name, "Source" and "ID" for tables. So the risk is low as long as the new methods have the same signatures and semantics as the ones they replace. I still need to check that in the manager classes. In particular, the DbType-plus-bool overload of GetFieldInfo must do what createFieldInfo did. One call in the shared HR module passes five arguments to CreateNewField and keeps that name for now, so I should not assume every old name disappears.

The resource lookup needs extra care. Here the second argument to the old GetString is a fallback display text. In the payroll module, the same manager is called with "VN", which looks like a language code. Both now go through GetLocalizedText. I need to confirm how that method reads its second parameter, so that English fallbacks still show when a key like "Hr_Overtime_Type_OT_Night" is missing. The dt locals in this file are assigned and never used; I leave them as they are. The guard around the table load stays as it is, because the truncated comment above it explains that something goes wrong without that check.

Beyond this file, every caller of the old names in the HR, recruitment, payroll and shared business modules has to move over. The managers themselves must expose the new names. Whether the old ones get removed afterwards depends on whether anything outside these modules still calls them, which I still need to look at.

A test should pin down the following. The overtime helper still returns five items in the order WT, Night, OT, OT_Night, Off. Each label resolves through the "Hr_Overtime_Type_" key and falls back to its English text when no resource exists. LoadFields yields exactly nine fields in the same order with the same DbTypes and a false flag. Loading, and then refreshing, leaves a "Hr_Work_Time_Sheet" table keyed on "ID" in the DataSet, whether or not that table was already present before loading.